The legend-click test in OutputGraphReportTests only sends a mouse-down to the chart and never a release, so it does not act like a real click. Because of this it may miss behaviour that depends on a full press-and-release. Also, any focus the chart takes during the test is never given back, so later tests may start from a different active form than a real session would.

Right now the test builds its `Press` helper as a single reflective call to Control's non-public `OnMouseDown` on the chart. It uses a left-button `MouseEventArgs` at the given point. It then checks that pressing the series' legend item toggles `Series.CheckedInLegend` on and back off. A real click delivers a down and then an up, and the chart probably handles part of the legend interaction or capture on release. A test that only presses can therefore pass or fail for reasons a user would never see. It may also leave the chart in a half-clicked state. I'll make `Press` loop over "OnMouseDown" and "OnMouseUp", invoking each through the same reflection and with the same event args. That keeps the helper's signature and the two assertions as they are.

A full click also moves focus onto the chart. Since these tests seem to share the MDI form, I'll hand focus back at the end of the test. I'll call `FORMMDI.SetActiveForm(FORMWorkspace)` and then `FORMWorkspace.Focus()` so the next test sees the workspace active. I prefer this over skipping the up event, because faking only half a click is the thing being fixed. The test should still show the toggle going on and then off across two complete clicks, and it should leave the workspace focused.